The code that hands a server reply to the response callback is written out twice in this request method: once for an unreachable server, which passes null, and once for a normal reply. Both copies must keep the same null check and UI-dispatcher choice. I want a single copy, with behaviour unchanged, so future fixes land in one place.

Today the catch block and the end of the inner response callback each contain the same logic. If delegateOnResponseDone is non-null, it either calls it directly with the data and tag, or, when EventOnUIDispatcher is set, queues it through Application.Current.Dispatcher.BeginInvoke. The catch branch passes null as the data, the normal path passes data, and tag is captured the same way in both. The two copies already differ in layout and could easily drift apart.

I will pull this into a local function declared inside the method, after the request chain, taking only the data object. A local function can read tag, delegateOnResponseDone and EventOnUIDispatcher from the enclosing scope, which the lambdas already rely on. A separate private method would need tag and the delegate passed in, so it gains nothing. The catch branch still returns immediately after the call. A test should confirm that an unreachable server still delivers null with the tag, that a reply still delivers its data, and that dispatcher marshalling still follows EventOnUIDispatcher.